In OptionViewObserver, the button helper methods use a terse local name, "bu", for the looked-up button or object, which makes them harder to read. Tidy them for readability while keeping their behavior exactly as it is now.

initButton finds a GameObject by name, takes its Button component into a local called "bu", clears its onClick listeners, and adds the given UnityAction. hideButton finds the object the same way, stores it in "bu", and calls SetActive(false). The short name says nothing about what it holds, and in hideButton the variable is used only once. So I rename it to "button" in initButton, where it is used twice and earns the name. In hideButton I drop the local and chain SetActive(false) onto the Find result.

This is a readability change only. Both methods still call GameObject.Find on the same name and make the same calls in the same order. GameObject.Find still returns null for a missing or inactive object and so still throws, same as before. I'm not adding a null check here because that would change behavior. The public signatures don't change, so callers need no edits. A quick check that options buttons still wire up their callbacks and that hidden buttons still disappear is enough.